The add-on always calls the live Lornerix accounts and API services, because their addresses are fixed in code. We need to point it at other environments, such as staging or a local mock, through application settings. Existing installs must keep working unchanged.

Right now the token request posts to a hard-coded accounts URL ending in "/oauth2/token", and ReportUsage posts to a hard-coded API URL ending in "/1/files/multiple/usages". LornerixConfig already carries everything else that is bound from application settings, such as SaveLocation and FileTypeFilter. So the natural home for the two base addresses is two new string properties, AccountsBaseUrl and ApiBaseUrl. They default to the current live hosts, so a config that lacks them behaves exactly as before. I make them non-nullable with defaults, like the credential strings, rather than nullable like the optional lists. That way the call sites don't need null checks.

At each call site I trim a trailing '/' before appending the path, so a configured value with a slash doesn't produce a double slash. Other hard-coded URLs in the API client probably exist and still need a look, so they all switch to these settings. Tests should pin down three things: the defaults match today's URLs, a custom base with or without a trailing slash builds the right endpoint, and an unset value falls back to the default.